On the third sales tab of the new bill screen, the Save button does not save anything. A cashier can build an order in the tab's grid, but there is no way to turn it into a bill. The tab should save the same way the other tabs do. That means it records the sale lines and the bill summary, takes a new bill number, reduces stock, logs the income, and sends tickets to the right kitchen printers and the receipt printer. Afterwards it clears the tab for the next order. Without this, the third tab cannot be used for billing.

The third tab of Newbill has its own controls: dataGridView1_3, Type_combo_3, Discount_txt_3, FinalAmount_txt_3, printDocument3_3, and the rest. It also has a helper, item3, that reloads the item names. Save_btn_3 exists, but nothing handles its click. So the whole save sequence that billing depends on never runs for orders entered on this tab. I am adding a Save_btn_3_Click handler that does that sequence against the tab-three controls.

First I block the save when Type_combo_3 is empty and show "Please Choose Type". Otherwise I read the newest sno from BillSno_tbl, add one to get DocNo, and show it in BillNo_txt. Each grid row then goes into SaleDetails_tbl under that DocNo and today's date. I pass the cell values as command parameters rather than splicing them into the SQL text, because item names can contain quotes. Next comes the SalesRound_tbl summary. A blank table number or servant is first set to "null", and a blank discount to "0". A "null" table number is written as DBNull, and login is passed as DBNull when it is unset. The DocNo then goes into BillSno_tbl so the next bill moves on. For each row I read the item's stockvalue from NewItem_tbl by name and write it back reduced by the quantity. Last, an Income_tbl entry labelled "Sales Bill:" plus DocNo records FinalAmount_txt_3.

Printing depends on the order type. For DineIn, TakeAway and PickUp, I go through every KitchenPrinter_tbl row of type 'Kitchen'. For each kitchen, I join NewItem_tbl to ItemCategory_tbl and check whether any grid item's category type matches that kitchen's name. KitchenPrint2 is printed on that printer only if at least one item matches, so no kitchen gets an empty ticket. After the kitchens, the default printer is set back to "POS-58-Series" and printDocument3_3 prints the customer receipt. I keep the three branches in the same shape as the flow used on the other tabs, so this tab behaves the same as the rest of the screen. Folding all the tabs into one shared routine would mean reworking handlers I am not touching here.

After printing, the tab is reset. I clear the grid and the table, servant, count, total, GST and final-amount fields. Discount and label62 go back to "0". Number1 reloads the next bill number, and oldbill1, oldbill2 and oldbill3 refresh the earlier-bill views. Type_combo_3 defaults to "TakeAway", focus returns to Code_txt_3, and item3 reloads the item names.

This handler uses members that have to be declared on the partial Newbill class: DocNo, login, kitchenname, printername, printer, and the print documents. Number1 is being added next to item1 and item2 so the reset can reload the bill number. The designer wiring for Save_btn_3 still needs a check, to confirm that its Click event points at this method.

A test should check the following. An empty type writes nothing. A saved bill gets exactly one more sno than the previous highest. Every grid row appears in SaleDetails_tbl under that number. Blank table and discount fields become NULL and 0. Each item's stockvalue drops by its quantity. One Income_tbl row is created with the final amount. A kitchen with no matching items gets no ticket. Finally, the tab returns empty with the type set to TakeAway.